The recovery and clone performers both expose their main operation as `PerformBackup`. The name is misleading: one of them recovers and the other clones. Anyone reading the view model or tests has to work out which operation actually runs. Each entry point should be named for what it does.

Right now the recovery performer in the VSS namespace and the clone performer both have a public `PerformBackup` method. Each runs on the caller's thread and reports its outcome only through events. The view model calls `_recoveryPerformer.PerformBackup()` inside a `Task.Run` while toggling `_isRunning` and the "IsRunning" application property. Its comment also refers to PerformBackup. The clone path in `RunCloneProcess` does the same with `_clonePerformer`. Both methods share one name that matches neither operation, so the cause is just naming. I'll rename them to `PerformRecovery` and `PerformClone` and leave the behaviour alone. That keeps the threading, the event flow and the flag handling as they are.

Every caller has to follow, with no alias left behind. That means the recovery call site and its comment here, the clone call site and its comments in `RunCloneProcess`, and the test helpers for both performers. The clone test helper must call `PerformClone`, not `PerformRecovery`. It is also worth checking whether any interface or reflection lookup still names `PerformBackup`. The existing tests already cover behaviour, and they only need to compile and pass with the new names.